The table body panel draws its row backgrounds but never draws what is in the cells. Text, images, bitmaps, check boxes and radio buttons from the row server do not appear, so the table looks empty even though its columns and rows are set up. A single click on a row selects it but never raises the row-select event. Callers that track the selection therefore miss it. Pressing Escape in the in-place cell editor only hides the box instead of properly cancelling the edit. Each cell should render according to its column's type, and the events and edit cancel should behave consistently.

Today the body panel overrides OnPaintBackground and leaves it there. Nothing asks the row server for cell content. Each column definition carries a type (text, image, HBITMAP, check box, radio button), and the row server exposes GetCellText, GetCellImage, GetCellBitmap and IsCellChecked. Nothing consumes any of them. I'll add an OnPaint override that returns early when m_columnDefsP or m_rowServerP is null. Otherwise it walks every row up to m_numRows and every column. It gets each cell's rectangle from GetCellRect and switches on the column type.

For text I'll use one SolidBrush of ForeColor and a NoWrap StringFormat centred vertically. The horizontal alignment comes from casting GetTextAlign, because the codes 0, 1 and 2 line up with StringAlignment's Near, Center and Far. Images are drawn unscaled and clipped to the cell, and a null image is skipped. The HBITMAP column is the subtle case. GetCellBitmap writes a handle through a pointer and returns whether the cell has one, so OnPaint has to be unsafe. The row server owns that handle, so I must not delete it. I only dispose the managed Image that FromHbitmap creates, inside a using block. Check boxes and radio buttons get a 13-pixel glyph centred in the cell, drawn with ControlPaint, checked or normal according to IsCellChecked. I'll dispose the text brush at the end. Unknown column types simply draw nothing.

In OnMouseDown the single-click path sets m_selectRow directly. The comment there says RowSelect is deliberately not raised, and that is the reported gap. I'll keep the direct field assignment, which avoids the NumRows check, and add a call to FireRowSelect(row) after Invalidate. It goes before FireCellClick so listeners see the selection before the click. The comment needs trimming to match.

In the edit box's key handler, Escape currently just sets cellEditBox.Visible to false. I'd rather route it through CancelCellEdit so that cancellation shares one path with any other teardown the editor needs. It still must not write the text back, and I need to check that CancelCellEdit meets that. I also need to confirm it fits being called from inside the box's own KeyPress.

Tests should host a table with one column of each type and a row server. The server should return a checked state only on even rows and a bitmap only for row 0. Snapshots should then show dark pixels for the text and the blue bitmap on row 0, but no bitmap on other rows. Check and radio glyphs should differ between even and odd rows. A single click should raise RowSelect before CellClick. Escape should leave the row server's text unchanged.